In the map tutorial, the party invitation step shows a Go button that is supposed to take the player into the Party scene. Today the Party scene is never reached, and the failed switch can leave scene loading stuck, so later navigation (for example a Home button back to the Map) may stop working. I want Go to move the player from Map into Party the same way other scene switches do, and further scene changes to keep working after that.

Scene switches run through GameLoadLevelSignal, which is bound to GameLoadLevelButtonCommand. The command probably resolves the target GameSceneID to a Unity scene name through the targetSceneName dictionary and loads it via the Empty transit scene. That dictionary maps Map, PhotoStudio, Home, PaintPage and others, but has no entry for GameSceneID.Party. So when the invitation's Go button asks for Party, the lookup probably fails, or the load is quietly skipped. Either way the transition does not finish, and any busy state left behind could block later switches. That would explain why navigation seems dead afterwards.

The simplest fix is to add the missing Party → "Party" entry beside the others. I don't want a special case in the teach-tip controller or the button view. Every caller that dispatches Party then goes through the same Empty-then-target path as any other scene. I should still confirm that a scene named "Party" is in the build, since the mapping only supplies the name.

The regression test goes with the teach-tip tests. It builds the two teach prefabs, TeachStep_MapPartyInvitation and TeachStep_MapPartyRoomClick, then starts the game and loads Map. Next it dispatches TeachStep.MapPartyInvitation through processTeachStepSignal and clicks the first child of each popup in turn. It records sceneLoaded and asserts the exact sequence Empty, CoverPage, Empty, Map, Empty, Party, which checks that Party also goes through the transit scene. It also asserts that GameData.currentSceneId is Party. Finally, a GameLoadLevelButtonView targeting Map is clicked, and the active scene must be Map again. That last check covers the "later switches still run" part.